On the customer add/edit form, browsing for a picture or a photo checks the file size against a limit taken from the ImageMaximumSize resource string, read as kilobytes. The warning the user then sees, ImageSizeLimitation, names a 0.5 MB limit, so the check should follow that message instead of a separately edited resource value. A small image must load with no warning. Larger files can still be kept by pressing OK.

Both browse handlers, for the picture and for the photo, read ImageMaximumSize through ApplicationSettings.GetResourceString, convert it with StringUtils.StringToDouble, multiply by 1024 and compare the file length against that. If the length is larger, they show ImageSizeLimitation with OK/Cancel, and only Cancel rejects the file. The message names 0.5 MB, but the comparison depends on a second resource that can drift from it. If that string is blank or will not parse, the threshold is whatever StringToDouble returns for it. If that is zero, every picture, even an 8×8 PNG, probably triggers the warning. I am fixing the limit at 512 * 1024 bytes in both places, which matches the 0.5 MB the message states. The strict greater-than stays, so a file of exactly 512 KB passes without the prompt.

I considered tidying the resource value or moving the size into a shared constant. But the message text is what the user relies on, and two literal comparisons next to it keep the bound easy to check against that text. I am updating the comment in the first handler to say so. Other code that reads ImageMaximumSize still needs a look. The test saves a tiny bitmap, opens it through PictureBrowseButton, and checks that no message box appears and that WebcamPictureBox shows the 8-pixel-wide image.